The CommTools disk helpers have picked up small code-quality problems. A local variable in EjectMedia is named Path, which shadows the System.IO Path type, and the drive-letter loop carries redundant int casts. I want these tidied so the code reads clearly and stops producing analyzer noise, with no change in behaviour.

Today EjectMedia builds the device string in a local called Path, then passes it to Win32Api.CreateFile. That compiles, but inside the method it hides System.IO.Path, and it breaks camelCase naming for locals. Renaming it to devicePath says what the string holds and ends the clash. The value stays the same. The unused-letter loop runs from 'A' to 'Z' using Convert.ToInt16. The short it returns widens implicitly to int, so the (int) casts do nothing. I drop them. The bounds and the <= comparison stay as they are.

This is part of a wider cleanup in other files: redundant Convert calls, a `$` prefix on strings with no interpolation, unused exception variables, and a scriptPath that was assigned twice. Nothing observable should change. A test can pin this by checking that the unused-letter result is unchanged, covering A through Z with used letters excluded case-insensitively. EjectMedia still opens the same device path. I should also search for any other use of the old local name inside the method before renaming.